The shared workflow-designer main window only shows built-in activities. A program that reuses this window cannot put its own activities, such as CommentOut, MessageBox or ZipCompress, into the Toolbox with their designers and icons. Programs with no custom activities must keep working unchanged.

Right now MainWindow calls m.Register() in OnInitialized, before the first WorkflowDesigner is built in Loaded. The Toolbox setup ends with an Interop category, and nothing after that adds activities the program defines itself. A program that wants extra activities has two options today: edit this shared file, or copy the window. Both break the reuse. What I want is two hook points. The first runs right after m.Register(), so custom designers and metadata are also registered before any designer exists. The second runs at the end of Toolbox setup and receives the ToolboxControl.

VB partial methods fit this well. I declare Partial Private Sub RegisterCustomActivities and LoadCustomActivities(tb As ToolboxControl) with empty bodies. When a program has no implementation, the compiler drops the calls, so those programs behave exactly as before. A program that does have custom activities adds a partial MainWindow file that implements the two methods. That file creates a "カスタム" category, fills it using CreateToolboxItemWrapper and calls Register on each activity. I prefer this over overridable methods or events because it needs no subclassing and no wiring. A test should check two things. In the program with custom activities, the custom category and its items appear. In programs without them, the Toolbox stays as it is now.